Channel rate and package syncing to the CRS reports success when parts of it fail. If the package categories cannot be created, the flow carries on and uploads products anyway. Deactivating rate rules ignores the outcome and can fail on an empty download. The activity log says "User successfully uploaded channel rates" even when nothing was uploaded. Product-load and rate-name failures leave no trace in the log. Failures should stop the flow and reach the caller, success messages should only be written on real success, and deserialisation of downloaded data should accept only the expected CRS types.

Right now several paths in the channel management code treat a failed step as if it were fine. In the package-upload flow around `createCRSPackageCategories`, a failed `CategoriesResponse` is copied into `response`, but execution goes straight on to `loadProductsFromWeb()` and the rest of the upload. Later, in a second method, the result of `createCRSPackageCategories` is thrown away completely. In both places I want an early `return CategoriesResponse` when `Result` is false. Creating products against category IDs that were never set up gives half-built data on the web side, and the caller should get the real failure message.

The rate-upload method ends by writing "User successfully uploaded channel rates - ... to : ..." to `SdlActivityLog` no matter what `Uploaded` holds, and then returns `Uploaded`. Making the log call depend on `Uploaded` keeps the audit trail honest, and the return value stays the same. In the rate-rule deactivation method, `mRateRules` is only filled when `GetVenueChannelRateRules` succeeds. If that call fails, the `.Where` on it throws and the exception ends up in the catch. I'll use `mRateRules?.Where(...)` so a failed download gives a null list, which the existing null/Count check already handles. I'll also return the result of `deActivateRateRules` instead of dropping it, so callers learn whether the upload really happened. For the null case, the method falls through to its existing return further down. I still need to check what that value is, so that "nothing to deactivate" reads the way callers expect.

In the rate-rule upload region there is an outer `if` with no `else`. When its condition is false, control leaves `#region Upload Rate Rules` and reaches whatever comes after. I'll add an explicit `else { return false; }` so that branch clearly counts as failure rather than relying on a later default.

`loadProductsFromWeb` has a bare `catch` that sets `Products = null`, and the rate-name upload catches `Exception` and returns false. Neither leaves anything behind. I'll catch `Exception ex` and call `Utils.WriteLog(ex, Utils.LogType.Error)` in both, keeping the same return behaviour so callers are not affected.

Each `new BinaryFormatter()` that reads downloaded CRS data (policy setups, rate-rule arrays, product arrays) gets `Binder = new CrsTypesBinder()`. That limits type resolution to the CRS model types we expect. The same one-line initializer is going into the other channel, venue and room files at the same time, so this is a broad, uniform switch rather than a local tweak. I'm setting the binder at each call site rather than adding a shared factory, to keep every change local and easy to review. The binder has to allow every type these payloads contain, including generic `List<>` wrappers and nested types like `SdlRoomType.PolicySetup` and `RateRule.Rule`. Otherwise valid data will start failing to deserialise.

Tests should cover several cases. A failing `createCRSPackageCategories` must return its own response and must not call `loadProductsFromWeb`. A failed rate upload must return false and write no activity entry. Deactivation with a failed rate-rule download must not throw. Deactivation with a matching rule must pass `deActivateRateRules`' result back to the caller. The false branch in the rate-rule upload must return false. Round-tripping `RateRule.Rule[]`, `SdlProduct[]` and `List<SdlRoomType.PolicySetup>` through the bound formatter must still work, and a payload holding some other type must be rejected.